The vacation planner's main view model is hard to read and maintain because many local variables are misnamed. In the T‑7 Excel export, the sequence-number column is called a personnel number. The per-column width is called a total width. The director's signature line is named as an empty document-number cell. The footer's position line and signature line are swapped in name. Elsewhere there are cryptic names and needless temporaries. Please clean up the naming so each variable says what it holds. The app's behaviour and the generated spreadsheet must stay exactly the same.

The view model does several jobs: it loads company data, picks shifts for an employee, builds vacation adjustment strings, finds the main window, and lays out the T‑7 vacation schedule in ClosedXML. Much of that code works, but the names mislead anyone reading it. In the export, `totalWidthPoints` is the width given to each of the 167 narrow grid columns, not a total. `docNumberEmpty` is the merged DN11:EC11 cell that only gets a thin bottom border, so it is really the line the director signs on. `unionDoc` is the "Мнение выборного профсоюзного органа" heading.

The worst case is the footer. The AH:CI range is labelled "(должность)" underneath, yet its line is called `signatureLine` and its label `signatureLabel`. The CN:DJ line, which sits above the personal-signature label, is called `nameLine`. I will rename them to `positionLine`, `positionLabel` and `signatureLine`, keeping the DO:FK `fullNameLine` as it is. The ranges and styles stay exactly as they are; only the names move to match what they hold.

In the table body, `personnelNumber` is not a personnel number. It is a counter that goes up whenever `employee.Name` differs from `lastName`, and its value goes into the A:T cell under a "PersNumber" comment. I will call it `rowNumber`, rename `lastName` to `previousEmployeeName`, and change the comment to "№ п/п". The counter is still keyed on the name comparison. That logic deserves a look on its own, but this cleanup should not change output.

Outside the export, the changes are small. `loadedData` and the `vacationDate`/`dateVacation` temporaries can be inlined, because each is used once. Assigning straight to `CompanyData` still goes through the setter, so PropertyChanged still fires. `defaultDepartment` is really the employee's own department, since it is found by `employee.DepartmentId`, so `employeeDepartment` is more honest. The `nm` variable used in the "A:{id}:{days}:{name}" adjustment parts becomes `avName` in both the add and edit handlers, and the string format stays the same. For locating the main window, `OfType<MainWindow>().FirstOrDefault()` does the same job as filtering `Window` with an `is` check and then casting with `as`, and it reads more directly.

I considered wider restructuring, such as pulling the duplicated adjustment-string code from the two handlers into a shared helper. I am holding back, because the goal is readability with zero behavioural risk, and renames inside single methods are easy to verify. Nothing outside this file refers to these locals, so no other file needs to change. I do need to check that each new name does not clash with anything else in scope. For example, `signatureLine` is reused for the CN:DJ range only after the old AH:CI variable has been renamed, and `rowNumber` must not shadow anything in the export method.

To verify, I would generate a schedule for a fixed data set before and after, and compare the workbooks cell by cell. Checks should cover:
- the A‑column sequence numbers, including two consecutive vacations for the same person;
- the bottom borders on AH:CI, CN:DJ, DO:FK and DN11:EC11;
- the "(должность)" label position;
- column widths of 1.2 × 0.105.

Unit-level checks on the adjustment strings should confirm the "M:", "A:…:name" and "T:" parts are unchanged, including the "Дополнительный" fallback when no additional vacation name is found.